When syncing member access-expiry dates from the external source, each member gets their own existing date written back instead of the imported value, so nothing actually updates. Also, if the sync fails, it stays flagged as running for the company. Both should be fixed so later syncs start cleanly.

Inside the loop over the incoming rows, the code looks up the matching member into DtAluno. It then calls Aux.EditarAtributo on the first match's id for "data_limite_acesso". The value it writes, though, is read from DtAluno.Rows[0], which is the stored record itself. The update is effectively a no-op. The new date lives on the current incoming Row, so that is what I should pass to Convert.ToDateTime. I keep the target as DtAluno.Rows[0]["id"], because the comment says only the first matching member is edited. A null or unparseable date on the incoming row would still throw. In that case it goes through the catch.

That catch rolls back and rethrows to the outer ExceptHandler. It never clears the sync-running flag, so a failure likely leaves the company marked as syncing and may block later runs. After Rollback I call this.Sql.SetSincRun(false, Global.Empresa.CodigoExterno). It should probably come after the rollback, since it likely goes through the same connection. I still need to check that the success path clears the flag as well. A test should confirm two things: an imported date actually replaces the stored one, and a forced failure leaves the run flag false.